Under the palace fog, the navigator's category lists should keep, for each entry, only the spots the map already shows or that lie in or beside the room the player stands in. When the Exits category is listed, spots leading to a safe room whose mark is still hidden should also go. The exit rule should follow the category being listed rather than each entry's own flag. The in-room behaviour needs a test.

Today the list builder trims each entry with a static Where helper. It takes the fog map, major, minor, div, the entry and the hero's room. It keeps spots that fogMap.Shows or that WalkMap.InOrBeside puts within 100 of the room. It drops an exit's spot when SafeRoomUnmarked says it leads to an unrevealed safe room. The exit rule keys off e.IsExit, not the category being built, and the helper threads loose ints that the Here value already carries. Div is passed but unused. I want the filter to carry its context, meaning the Here, the map and the category, so the exit rule reads cat == Exits and SafeRoomUnmarked takes Here instead of major and minor.

I'll hold that context in a small object and give the filter its own object with the room and a Trimmed method. Trimmed builds a copy with `with`, so the original entry keeps all its spots. A null room must mean no spot counts as in the room. The call site then becomes Select(filter.Trimmed), and entries left with no spots are still dropped. The test should use two rooms joined by a corridor, with the player's small area shown and the rest fogged. It should check that Interactables lists only the Gate, which is fogged but in room A, as 1 of 1, and that the Shrine in room B is hidden.